The view offset on the quarter-view camera does not stay put. Over frames the camera drifts away from its target instead of sitting at the target plus the configured offset, and with Y linking the height offset keeps stacking up. The offset should be a fixed displacement of the camera from the tracked center: same result every frame, no build-up, and the stored view-plane center should stay a clean record of what the camera follows.

Right now the per-frame update lerps vViewPlaneCenter toward vLinkTransform, clips it with _GetClippedViewPlanePosition, and then adds vViewOffset.x and .z straight into vViewPlaneCenter. That value carries into the next frame and is the starting point of the next lerp, so the offset feeds back on itself. Without a link it grows every frame; with a link the camera settles somewhere other than target plus offset, because the lerp and the addition pull against each other. The other positioning path has the same flaw on Y: it lerps mCameraCenter.y toward the link and then adds vViewOffset.y to mCameraCenter itself, which also persists.

My fix is to stop writing the offset into any state that is read back. vViewPlaneCenter stays the tracked, clipped center, and mCameraCenter becomes derived: the center plus the offset, with the transform placed from mCameraCenter. In the orthographic path that means mCameraCenter = vViewPlaneCenter + (offset.x, 0, offset.z). In the Y-linked path the lerp moves to vViewPlaneCenter.y, mCameraCenter.y is copied from it, and the whole vViewOffset is added afterwards. Only the part shown of that path adds vViewOffset.x and .z there, so I still need to check what mCameraCenter holds before that point, so that X and Z are not offset twice.

One effect to be aware of: clipping now applies only to the tracked center, so the offset can place the camera past the view-area bounds by its size. A test should hold a link target still with a nonzero offset over many frames and check that the camera ends up at target plus offset and stays there. It should do the same with no link and with Y linking on, and check that a zero offset behaves exactly as before.